Other code refers to named slot indices, hero-list tab categories and a PVE formation state on EmBattleInfo. It also uses alternate names for the formation job and formation type enums. None of these names exist, so that code does not compile. They need to exist, mapping onto the existing formation data, so callers build and index mEmWuJiang correctly.

EmBattleInfo holds an eFormationType mType and an int array mEmWuJiang of six entries, indexed by eFormationJob values. Callers elsewhere probably expect nested names on EmBattleInfo: slot names like MainCommander or BackUp2, tab categories for the formation screen's hero list, and a PVE state. They probably also use alias names on the proto enums. Without these the build fails. I will add a nested EmIndex enum whose members are cast directly from eFormationJob, so the slot numbers cannot drift from the protocol values. I will add a plain EmContainerType enum for the All/GongJi/FangYu/FuZhu/YongBin tabs. I will add a static EmState class with a PVE constant equal to FORMATION_TYPE_NORMAL.

I prefer deriving values from the existing enums over hardcoding integers. The proto enums also need aliases such as EFJ_MAIN, EFJ_SUB0–3 and FT_NORMAL, defined as references to existing members so no new wire values appear. Tests should check that each EmIndex value equals its eFormationJob counterpart, that EmState.PVE equals the normal formation type, and that each alias compares equal to the member it points to.